Listeners that follow the pointer in a viewport, such as hover feedback, snapping previews and overlays, have no reliable signals today. They are not told when the pointer becomes unusable because the user starts navigating (panning, rotating or zooming) the view. They cannot tell when a mouse down, move or up has finished being handled, so refreshes requested during that handling run too early. During a button release they also cannot learn where the button was released.

At the moment, ViewportController forwards MouseMove, MouseDown and MouseUp straight to WorkspaceController and wraps nothing around them. When the move mode changes from None to a navigation mode, the controller just records the start point. Anything that drew a hover or snap marker keeps showing it while the view is being navigated. To fix that, I raise WorkspaceController.RaisePointerUnavailable when the mode leaves None. That is the same signal MouseLeave already sends, so listeners have a single "pointer gone" path to handle.

For the deferred refreshes, I run every forwarded pointer call through _RunPointerFrame. It raises PrimitivePointerRefreshCompleted only when the outermost frame ends, so a nested pointer call does not fire the event early. The counter is decremented in a finally block, which keeps a throwing handler from leaving refreshes deferred for good. Navigation moves do not go through a frame, because they only invalidate the view. MouseUp sets _ReleasePosition before it handles the release and clears it in a finally block afterwards. MouseDown clears it again before it forwards the press. As a result, PointerReleasePosition is non-null only while a release is being handled.

Tests should check that switching from None to Rotate raises the unavailable event exactly once. They should check that the completion event fires once for each mouse down, move and up, and does not fire when the handler throws. They should also check that the release position is visible during MouseUp handling and is null afterwards.